The view model's window-closing code spends a throwaway local on the owner window, once in the close command getter and once in the dispatcher callback after saving configuration. It should be tightened into direct expressions so it reads cleanly, with the same close behaviour.

Right now the close command getter pulls (HostScreen as AppRouterScreen).View into a local named ownerWindow and hands ownerWindow.Close to ReactiveCommand.Create. After _configurationService.Save succeeds, a multi-line Dispatcher.Invoke block does the same lookup into a local and calls Close. Neither local does anything beyond naming the lookup. I'll write the getter as a single ReactiveCommand.Create over the inline View.Close, and the dispatcher call as a one-line lambda. This matches the way the validator checks elsewhere are being collapsed to direct expressions.

Behaviour must stay the same. The getter still resolves View each time it is read, and the dispatched lambda still looks up View when it runs on the dispatcher. If HostScreen isn't an AppRouterScreen, both forms throw a NullReferenceException, as they do now. Nothing else needs to change. Tests, if any, should check that the close command and a successful save both still close the host view.